Tidy up small redundancies in this business-logic class. Both child-process failure paths exit with the literal 367, though a DONT_ALLOW_CHILD_PROCESS constant already holds that code. The wait loop also casts a plain integer literal. Readers should see the named code rather than a magic number.

In both places where process creation fails, the code checks whether GetLastError() equals DONT_ALLOW_CHILD_PROCESS. If it does, it calls Environment.Exit(367); otherwise it returns STATUS.FAIL. The comment above the first path says the application ends with exit code 367. So the number passed to Exit is the same code the check compares against, but it is written twice. If one copy changes and the other does not, the exit code and the condition drift apart. I will pass the constant to Exit instead, probably an int, and the compiler will confirm it. That keeps the exit code tied to the error it reports. The first comment's mention of 367 can stay, since the value does not change.

The wait loop calls process.WaitForExit((int)1000). The cast does nothing, so I drop it. The loop keeps the same one-second steps and the same elapsedTime <= 120 limit.

This is part of a wider cleanup that removes unused locals, a redundant parse and redundant allocations elsewhere, and none of it changes behaviour. A test, if one can be written, should check that a blocked child process still leads to exit code 367.